In the API client, the two `GetDeviceLicense` overloads store their result in a local named `dLlicense`. The name is hard to read and looks like a typo. It also hides whether it holds one license or a list. The locals should have clear names, and behaviour must not change.

Both `GetDeviceLicense` overloads call `GetRequest` and return the result through a local called `dLlicense`. The overload taking `licenseId` fetches a single `DeviceLicense` from `device_license/license/{licenseId}/`. The parameterless one fetches a `List<DeviceLicense>` from `device_license/license/`. The shared, oddly capitalised name makes the two read alike, even though one returns an item and the other a collection. That is the whole problem: readability, not behaviour.

I'll rename the local to `deviceLicense` in the single-item overload and to `deviceLicenses` in the list overload, so the plural shows the type at a glance. I could also inline the call and return it directly, but keeping a named local keeps the edit minimal and leaves room for a breakpoint. The request paths, generic types and signatures stay exactly as they are. These are method-local variables, so no callers are affected and nothing else needs updating. Existing tests need no change, and no new test is warranted.